The tests for several forms each end with the same keystroke sequence: play music, stop it, then quit and check for a clean exit. That block is copied into each test class, so any change to keys, expected output or timeout must be repeated everywhere. One shared definition is wanted.

Form1Tests and LlabelTests each close their scenario identically. They write "25" to the viewer's keys file and wait for "PlayMusic test.mp3 1". They write "31" and wait for "StopMusic". Then they write "16" and assert that the process exits within 10000 ms with exit code 0. Those codes are P, S and Q. The blocks are byte-for-byte the same, so they will drift as soon as someone edits one. RemoteFormTests is the MustInherit base that already holds shared pieces like the Leds property, and the two classes probably derive from it. That makes it the natural home. I'll add a Protected Shared Sub PlayStopAndQuit taking the ChildProgram, the keys path and the current frame. Each caller then shrinks to one line.

The helper should be Shared because it uses no instance state, only its arguments. The frame is passed ByVal. The updated frame after PlayMusic matters only inside the helper, since neither caller uses frame afterwards. Each caller still deletes the keys file after its Using block, and that stays put. No new test is needed. The existing tests must still pass, and they still pin down the messages, the exit and the zero exit code.